The history list control does not build cleanly. Its partial class pieces declare the same members more than once: the logger named `log` is declared in two places, and in one of them it is never initialised. A call to the menu-availability check also does not compile in its current form. The control should build with each member declared once, with a working logger, and with the delete, restore and purge menu checks behaving exactly as they do now.

`HistoryListControl` is a partial `ListView` spread over several files. This file declares `private static readonly ILog log` with no initializer, plus a `HistoryEventType` property. Another part declares `log` again, initialised through `LogManager.GetLogger`, and also carries the player, selection and slider fields along with the command-parameter properties. A second `log` in the same class is a duplicate-member error. Even if it compiled, this file's copy would stay null. So I will drop this file's copy and its doc comment, and keep the member state together in one place for the class, the same way the `ConversationManager` state is being grouped. The fields that leave the other part must still be declared exactly once somewhere, and I still need to confirm `HistoryEventType` ends up with exactly one declaration. The `ServicesClientLibrary` and `CollectionView` usings then serve nothing here, so they can go.

In the single-item context menu code, `isDeleteMenuAvailable` is called as `this.isDeleteMenuAvailable(...)`. It is probably a static member, and C# does not allow a static member to be reached through `this`. I will call it unqualified. The arguments "Delete", "Restore" and "Purge", each with 1, stay as they are, as does the condition that runs the checks only when signed in and only for voicemail. A test should confirm the project builds, that `log` is non-null at runtime, and that the three menu items still appear or stay hidden exactly as before for voicemail and for other history types.